Command-line options are confused with one another when one option's text contains another option's name. For example, running the enable task with "-description=Domain name server" placed before "-name=DNS" can make the rule take the wrong name. Each option should be recognised only by its own name, whatever order the arguments come in.

The argument lookup walks the arguments and accepts the first one where arg.Contains(argumentName) is true. It then takes everything after the name and one more character as the value. Asking for "name" therefore matches "-description=Domain name server" whenever that argument comes first, because the word "name" appears inside it. The lookup then returns a slice of the description text instead of "DNS". A name in the flag part can collide the same way, for instance "name" inside a hypothetical longer option. So the fix has to anchor the match.

I'll require arg.StartsWith("-" + argumentName + "="). That matches only the exact option name followed by its separator, so neither values nor longer option names can trigger it. Once the argument is known to start that way, the existing IndexOf-based Substring lands right after the "=", so I'll leave it as is. In the test I'll replace the Database rule with a DNS rule. I'll pass "-description=Domain name server" before "-name=DNS", so the test checks that argument order and the word "name" inside a value no longer change which rule is written. The replacement step still has to keep DNS and move the new Web rule to the end.